When the runner traces a scene that has no panel manager, such as the LBPK game scene, it records the scene change and then stops. Popups and everything else it normally watches go unrecorded. Tests that drive a game scene need that tracing to keep working.

Each time the runner's update runs, it logs any scene change and then returns straight away if `PanelManager.instance` is null. In menu scenes that never happens. In a game scene there is probably no panel manager, so the early return skips the panel check, the `GUIPopUp.instance` check and whatever else follows it. A test running in LBPK would see none of that output. The fault is the `return`: it ties all later tracing to the panel manager being present, when only the panel lookup needs it.

I'll drop the return and read the panel only when the manager exists, falling back to `lastPanel` otherwise. With the fallback, `panel != lastPanel` stays false, so no bogus "panel: (none)" line is written when the manager is missing. An explicit `if` around the panel block would do the same, but the fallback is shorter. A test should load LBPK, send `IncrementHoardBoostAchievement` a few times, and check the counters. It should also check the "Refreshing Achievements:" lines, the completion event and the Mission label change. Some of that output probably depends on tracing that the return used to cut off.